Every test class repeats the same setup: hooking the game's log to collect exceptions, pointing the save folder at a fresh temporary directory, and resetting the engine. The copies have drifted apart. Some reset more state than others, one never resets the engine afterwards, and none deletes its temporary save folders. Game state such as play mode, sound options, menu skip flags and default controls can therefore leak from one test into the next, depending on run order. Each test should start like a newly launched program on its own save, and clean up completely afterwards.

Today the multiplayer tests implement IDisposable themselves. The constructor subscribes OnLog to Application.logMessageReceived, Dispose unsubscribes it and calls Engine.Reset, and NoExceptions asserts that the collected list is empty. The fresh start happens elsewhere: Boot and LanDiscoveryDeliversTheAnnouncementToTheSearcherOnThisMachine each set UNITY_PERSISTENT_DATA_PATH to Directory.CreateTempSubdirectory() and call Engine.Reset. Boot also clears PrefsWriter.prefValues. The gameplay and menu test classes carry near-identical copies of this. The menu class resets more in its Boot, including PlayMode, the sound toggles and the skip flags, but its Dispose never resets the engine.

The real problem is that "a new program" means something different in each class. The multiplayer Boot never puts PrefsWriter.PlayMode back to NotSet, never turns the sound options back on, and never restores the generic controller mapping. A test that runs after one that changed any of these inherits the change. None of the temporary directories is ever removed, so a full run leaves save folders behind.

I'm putting the shared behaviour in one abstract base, EngineTest. It owns a single parent temporary directory per test instance and hands out a fresh subfolder through NewSave. NewSave sets the environment variable, resets the engine, clears the prefs, resets PlayMode, the sound flags and the skip flags, and calls JoyStickInputHelper.SetupGenericController. Dispose unhooks the log, resets the engine and deletes the whole parent directory. NewSave returns the path because the menu tests need to start the program again on the same save to model a restart. A single parent folder that gets deleted at the end covers that case without tracking each subfolder. I considered just copying the menu class's fuller reset into the others, but that is how the drift started. A fixture class would be another option, but the state here is per test, so constructor and Dispose are the right places for it.

For this file the switch is mostly deletion. The class derives from EngineTest, and the exceptions list, OnLog, NoExceptions and the constructor and Dispose go away, along with the now-unused usings for collections and IO. Boot no longer creates its own save folder or resets the engine and prefs, because the base constructor has already done that. It keeps only the first-run pref, the scene registration and what follows. The LAN discovery test loses its own environment-variable and reset lines for the same reason. I'm also dropping the EachPlayModePutsItsHandlerOnTheControllerAndSetsUpItsSession theory from this class. Before it goes, I need to check whether its handler and session assertions for every play mode and level are covered somewhere else, so that the coverage isn't quietly lost.

There is an edge case with ordering. The base constructor runs before any test body, so the engine is already reset when Boot registers MainMenu. Any test that calls Boot twice, or otherwise expects a second fresh start inside one test, now has to call NewSave explicitly. I should scan for that. Deleting the parent directory in Dispose could fail if a test leaves a file open, such as a prefs writer or a socket-bound resource. That probably won't happen since Engine.Reset runs first, but it's worth watching. The other classes drop their Collection("Engine") attribute. This one never showed one, so I need to confirm how the engine's static state stays serialized across classes.

The existing multiplayer tests should keep passing unchanged, and NoExceptions should keep working through the base. The useful thing to establish is order independence. A test that flips PlayMode, a sound option or a control mapping must not change the outcome of any test that runs after it. After a run, no muffin- temporary folders should remain.